The example program that lists story acceptance criteria for each TeamPulse project does its printing and failure detection inside the asynchronous callback. That makes the sample harder to follow than it should be. It is meant to show how to use DataHandler. Restructure it so the callback only hands back the result. The main flow should then decide whether the query failed, returning 1 as before, and print the criteria. Output and exit codes should stay the same.

Right now the lambda passed to GetAllStoryAcceptanceCriteriasAsynch does several jobs. It sets a captured `failed` flag when the list is null. It iterates `list ?? new ObservableCollection<...>()` to print each criterion, and only then calls `done.Set()`. After `done.WaitOne()`, the loop checks `failed` and returns 1. So the formatting work runs on whatever thread invokes the callback, and a null-coalescing placeholder collection exists only to keep the foreach from throwing. For a sample, that is a confusing mix of control flow and output.

I'll have the callback just store the list in a local `criterias` and signal the event. After the wait, a null `criterias` means the query failed and DataHandler has already shown its error dialog, so I return 1. Otherwise I print with the same format string as now. This also gets rid of the separate `failed` flag and the dummy collection. The ManualResetEvent wait still orders the write before the read. Behaviour that should still hold: an empty list prints nothing and moves on to the next project. A null list stops at that project with exit code 1. A successful run returns 0. Nothing else in the file needs to change.